When an item is force-placed into an ItemSlot that already holds one, the old icon is not cleared. It stays behind alongside or under the new one. Placing into an occupied slot should cleanly replace the old item's icon, without the old item being counted as used.

Today the placement path unlocks the incoming item and then calls setItemIcon straight away. It never checks whether getItem() already returns something. The existing icon and its GameObject are left in place, and mIcon is probably just overwritten, so the old object leaks in the scene. The fix is to clear the slot before setting the new icon. removeItem already handles destroying the icon, nulling mIcon and hiding usedBlind, so I reuse it rather than duplicate that teardown. I pass false so the old item's use() is not triggered; a forced replacement isn't a use.

That reuse exposes an edge case. removeItem destroys mIcon.gameObject unconditionally, which would fail if the slot has an item reference but no icon object. I guard the Destroy with a null check on mIcon. The rest of the teardown still runs. A test should cover two cases. Placing into an occupied slot should leave exactly one icon and should not call the old item's use(). Calling removeItem on a slot with no icon should not throw.